Crank sensor crossing detection misbehaves when the signal's vertical scale (ScaleY) is negative. The hysteresis threshold passed to DetectCrossings is computed by dividing by ScaleY, so it comes out negative. That yields nonsensical or missing crossings and bad tooth-gap detection on inverted or negatively scaled captures. The threshold should be treated as a magnitude so detection works regardless of ScaleY's sign.

Today the zero-crossing search converts two physical quantities into raw sample units by dividing by crankSignal.ScaleY. The first is the level, the offset term. The second is the hysteresis-like band, RangeY.Length / 8 on the first pass and 0.02 on the retry after Invert(). The code already knows ScaleY can be negative. It picks CrossingTypes.Negative or Positive based on ScaleY > 0, and the comment says the edge depends on that sign. But the band is not sign-corrected, so with a negative ScaleY it becomes a negative short. A band width is inherently a magnitude, so DetectCrossings probably behaves wrongly with it (likely never satisfying the threshold or treating everything as crossing).

I'll wrap both band computations in Math.Abs before the cast to short. I'll leave the level argument signed, since it is a real position in raw units and should follow the scale's sign. Flipping the crossing type is already handled. I prefer this to normalizing ScaleY up front, which would disturb the existing edge-selection logic. A test should run detection on a synthetic crank signal with negative ScaleY. It should check that the crossings and diffs match those from the equivalent positive-scale signal on both the initial and inverted retry paths.